The shell's world radius is worked out in two places by halving the x scale, so it assumes a unit-diameter ball. If the ball's radius setting differs, the check for clear space before throwing a split ball and the plate radius used after the sight check both come out wrong. Both should follow the ball's actual radius.

Right now, when the shell picks a direction to throw, reach is the x of lossyScale times 0.5 plus a 0.5 margin. If the Linecast along n over that reach hits anything other than a trigger, n becomes Vector3.up. Later, once inSight passes, r is the same x scale times 0.5 and is used while walking the plates. Both hard-code 0.5 where the file already has a BallRadius value, probably the one the mesh is built from. So the two numbers only match the geometry while BallRadius happens to be 0.5. I'll use BallRadius in both places and not add a new constant or helper, since that value already exists for exactly this. The comment's example of a scale of 4 giving 2.5 only holds while BallRadius is 0.5, so it needs a look. Only x is read, so non-uniform scale is unchanged.

Corner's temporary edge variable adds nothing, so I'm folding it into the return. Lerp toward the normalized n + a + b by Shrink, then normalize, gives the same result.

A test should show that with BallRadius at 0.5 the reach and r are unchanged. With another radius, an obstacle just beyond the old reach but inside scale times BallRadius plus 0.5 should now send the throw straight up.